When one valuation in a depreciation group is refused because its depreciation record must be rolled back first, the group run does not reliably fail. The whole run should fail, report the refusal message, be marked Failed, and roll back every other valuation's depreciation.

In the group loop, each catch block (DepreciationCriticalException, DepreciationException and plain System.Exception) only adds the item to failedAssetValuations and then lets the loop move on. The comment claims res keeps the failing result, so completion, update and commit are skipped. That only holds when the throw came from our own check on res. An exception raised deeper probably leaves res at its last value, and a plain exception never sets res at all. The loop also continues, so a later item can reset res to success. Then the run completes and commits a partial result.

I will have each catch block store the exception's result in res. For DepreciationException types that is InnerResult. For a plain exception it is a new error Result built from the exception. Each catch block then breaks out of the loop. That makes the comment true and puts the real message on the returned result. Stopping at the first failure also fits the rule that a group is all or nothing. I will update the comment to say the loop stops. The test groups a healthy valuation with the refused one. It checks that the result fails and contains the rollback message, that StatusComplete is Failed, and that the healthy valuation has no depreciations left.